The print-condition header of the MT2442 report is wrong in two places. The breakdown option label shows a caption picked by the wrong setting, so it does not match the breakdown chosen. Condition items flagged 11 never get their title row. Both should print correctly.

Where the header fills lbl12 for option group index 1, the Select Case reads gintRbn2_Type. The module describes that variable as the period (3 monthly, 5 yearly, 6 date range). Case 1 then puts the group name and mstrchkNm1 into the label, and Case 2 follows. Those case numbers match the breakdown values of gintRbn1_Type (1 color, 2 size, 3 color then size, 4 size then color). So this group is probably the breakdown group, and the switch should read gintRbn1_Type. That is a one-word fix. Remapping the cases to the period values would make no sense.

Further down, the title-row branch tests .mintFlag = 10 Or .mintFlag = 10. The repeated 10 is a slip, so items flagged 11 fall through and get no title row. I am changing the second comparison to 11 and leaving the flag-10 path alone. A test should set gintRbn1_Type to 1 and then 2 and check lbl12 against the matching caption. It should also feed in an item with mintFlag 11 and check that dtbTitle gets its row.